SIML responses handled by this Oscova parser behave wrongly. The node count each response adds is written onto a request object, and SIML responses only run later, when the result is invoked, so that count never reaches the bot's totals. The request-variables section loads its values only into the main user, so requests from other users never start with them. The SIML response node count should reach the bot's statistics, and every user's request should begin with the declared request variables.

Right now the intent action built from a response element adds the element's DescendantNodesAndSelf count to result.Request.ParsedSimlNodes. That action runs when the result is invoked, which is after evaluation is finished, so adding to a per-request counter at that point arrives too late to count. I will count these nodes with bot.Stats.IncrementSimlNodeCount instead. I will also reword the ParsedSimlNodes documentation so it says it covers evaluation only.

RequestParser calls _bot.MainUser.Vars.Load(element), which ties request variables to one user. The bot needs a single shared set of request variables that every request starts from, so I will load them into OscovaBot.RequestVars. _bot is typed through the generic user parameter, so I will cast it to OscovaBot with a null check. A bot that is not an OscovaBot then simply skips the section, which probably needs a look. Tests should cover a user who is not the main user reading a declared request variable, and a SIML response answering correctly through a real imported bot.